In the message list, a file or audio attachment shows its name (with a 📄 or 🎙 prefix) followed by "Abrir" (audio only) and "Salvar" links. Today that row does not come out reliably as one line with the links sitting beside the name. It should always render as a single compact line: name first, then the links, evenly spaced and vertically aligned with the text, and the row sized exactly to what it holds.

Right now the attachment row is a FlowLayoutPanel set to AutoSize with WrapContents off. It holds the name label from Line, capped at inner - 130, plus LinkLabels that are themselves AutoSize and get their spacing and vertical nudge from a Margin of (8, 3, 0, 0). So the layout depends on the flow panel and on autosize calculations inside the owner-built message list. That is probably where the row ends up wrong: sizes that are not ready when the parent measures, or links that do not line up. I want the geometry to be fully deterministic.

I'll switch the row to a plain Panel and place the controls by hand. I collect the name label and the links in a list. Each control goes at a running x; LinkLabels sit at y = 2 and the name at 0. The gap after each control is 8, which keeps the old left margin. The panel's width is the last x, and its height is the largest Bottom among the parts. For that to work, Link has to give each control a concrete size up front, so I'll drop AutoSize and set Size to TextRenderer.MeasureText with Theme.Small plus a small padding. The Margin goes too, since the flow panel was the only thing using it. This relies on Line returning a control that already has its final size. I should check that, along with whether anything else calls Link and expected the margin. A test should check the left-to-right order of the parts, that Abrir appears only for audio, and that the row's width and height match what it contains.